Logging goes through the Logger singleton under many method names for the same thing: SendLog, DebugLog, NetLog, Log, Debug and Normal for debug output, and ErrorLog and LogError for errors. Which one to call is unclear, and debug traces cannot be handled in one place. Every call site should use one debug-log entry point and one error-log entry point, DE_LOG and LOG_ERROR, with each message staying the same.

In this scroll item, the plasma produce flow reports three things through AbstractSingleton<Logger>.Instance.SendLog: the "Produce Fail & Select Item ListID" message when CanTouchItem refuses the item, and the two "Produce Success : [" traces, one when the item result is filled in and one when the server result arrives. These are developer traces, not errors, so they go to DE_LOG. Nearby code already moves DebugLog, NetLog, Log, Debug and Normal to DE_LOG, and moves ErrorLog and LogError to LOG_ERROR. I change only the method name. The message strings, including the unbalanced "[" in the success text, stay as they are, because this is a rename and not a logging cleanup. The early return after the fail log and the rest of the control flow do not change.

SendLog might have sent messages somewhere remote rather than just to the local log, so I still need to check what it does inside Logger before I treat it as the same as DE_LOG. Many more files call the old names, and they all have to move together. After that, a project-wide search for the old method names should find nothing, and the build should compile cleanly.